In the union configurator, picking a union, giving its first element a piece type and a diameter, and pressing save does not reliably store that configuration against the chosen union. Saving should write the element and diameter for that union. The colada certificate flow should also be checked from start to end: a PDF attached to a certificate must be recorded and reach the document server, and "ver certificado" must download it locally. This is J76 in the J67–J78 work, and it matters because weld traceability depends on each union being tied to its material and its certificate.

Today the click handler for a union button in `Configurador_uniones` takes the clicked `Button`, reads the union id from its text through `f_.id_dato`, and calls `limpiar()`. The selection marker sits in the button's `AccessibleDescription`. The save path reads `Tag` instead, so the union the user has just selected probably never reaches the save logic. That would explain why the configuration ends up unsaved or saved against the wrong union. I still need to look at how `guardar` resolves the selected button before I settle on this.

My fix is to copy `AccessibleDescription` into `bt_i.Tag` inside the click handler, with a short comment saying why. I could instead change `guardar` to read `AccessibleDescription`. I'm not doing that because other code that sets or reads `Tag` on these buttons would then need checking too. Setting `Tag` at the one place where a selection happens fixes it there, and the rest of the save logic stays as it is.

The fix needs a UI-level test that uses the real form. It creates a project with `NuevaObra(1)`, a piece type, and a certificate row tied to the project, and looks up the lowest `id_diametro`. It opens the form with `id_isometrico` set and clicks the first union through `BotonId(Grupo(frm, "gb_uniones"), ...)`. It then fills `tb_elemento` and `tb_diametro` in `tlp_elemento1` using the "(id) text" format that the pick buttons produce, and presses `bt_guardar`. The wait accepts either "Proceso realizado" or "No se ha podido", so a failed save shows up as a failed assertion instead of a hang. The assertions check `id_elemento1` and `id_diametro1` on the row of `gstpr_wm_datos_caracteristicas_union_configuracion` that is not deleted for that union.

For the certificate, the file dialog can't be automated. The test therefore calls `GestorDocumental.subir_documento_archivo` with the same `id_certificado_colada` hashtable that the upload routine builds after the dialog. It then checks the row in `wm_uploads_certificados_coladas` and the file on SFTP under `certificados_coladas/<id>.pdf`. Before pressing `bt_ver_certificado`, it deletes any existing `<id>.pdf` in `C:\Gestor_Documental\Descargas\`. That way the file can only exist afterwards if this run downloaded it. If the assertion fails, its message shows the captured dialog texts. The form is closed in `Finally` so a failure doesn't leave a window open for the next tests.